In CompassStrip's footer update, the local flag that decides whether to rebuild the footer text is named `bearing`. It is also set when only the context text changes, so the name misleads readers. Rename it so the code reads correctly. Behaviour should stay exactly the same.

The update method computes the rounded degrees and the compass point from `heading`, then sets a boolean to true when either differs from `shownBearing` or `shownDirection`. Later, when the context string differs from `shownContext`, it stores the new context and sets the same boolean to true. If the flag is still false, the method returns early. Otherwise it rebuilds `footer.text` with the gold-coloured bearing and the context, then calls `footerOutline.Sync()`. The flag is called `bearing`, but it really means "something shown in the footer changed", and the context branch sets it too. That mismatch is confusing next to the comment, which lists bearing, point and context as the triggers.

I'll rename it to `changed` at its declaration, at the assignment in the context branch, and in the early-return check. It is a local, so nothing outside the method is affected. The logic stays the same, so no new test is needed. Existing behaviour should still hold: the footer is rewritten only when the degrees, the point or the context differ from what is currently shown.